The first-two-fingers-down state in InputManagerV2 never resets. Once a two-finger touch is seen, it stays set after every finger lifts, which breaks later gestures. The check can also fail when fewer than two touch sections are configured. The state should track the current touch session and reset once no fingers remain.

In the touch branch, flagFirstTwoTouched is set when nowTouchCount > 1 and NowSectionStep(1) returns TouchStep.FirstDown. The comment already says NowSectionStep(1) needs at least two sections, but nothing guards that. When touchSections has only one entry, the call probably goes out of range. Also, nothing in this method ever clears the flag, so after the first two-finger press it stays true for the rest of the session. The method already has a clean-up point: the `else if (nowTouchCount < 1)` branch, which resets flagHaveTwoTouched.

My fix is to add a `touchSections.Length > 1` check before the NowSectionStep(1) call, so short-circuiting prevents the bad index. I'll clear flagFirstTwoTouched in that same no-touch branch, right next to flagHaveTwoTouched, and update the comment to match. I'm not clearing it when the count drops from two fingers to one, because a gesture that continues with one finger should probably keep the flag. Tests should cover three things: two fingers down, then all up, then one finger down leaves the flag false; a single touch section with two touches sets nothing and doesn't fail; and the normal two-section case still sets the flag.